Downloads sometimes stop right after login. The main window gets its handle recreated when it is placed in the taskbar. If the download thread reports progress or a page of records during that moment, the call to the UI thread throws and the download ends. The download should instead survive this brief gap and go on reporting once the window is ready.

Today DownloadThread marshals its events to the UI thread by calling m_SyncObj.Invoke directly. It does this in two places: the generic event-raising loop that passes (this, ea), and the per-page loop that passes (this, i, cdrs) and blocks until each handler finishes. The sync object is the main window. At login its handle is recreated, and Control.Invoke throws InvalidOperationException while no handle exists. So a report that lands in that window escapes and ends the download.

I plan to route both call sites through one private helper that retries the Invoke, sleeping 100 ms between tries. It retries only while the failure is clearly the transient case: m_SyncObj is a Control, IsHandleCreated is false, IsDisposed is false, and at most 50 attempts have failed. I use an exception filter rather than checking IsHandleCreated before calling, because the handle can vanish between the check and the Invoke. A filter also lets every other failure propagate unchanged: a disposed form, a non-Control sync object, or some other InvalidOperationException. The cap keeps a window that never gets its handle back from hanging the thread forever. Once the cap is reached, the exception propagates as it does today. The paths with no sync object still use DynamicInvoke.

A test should check three things. A Control whose handle is briefly absent still receives the call. A disposed Control still throws at once. A Control that never recovers throws after the retries run out.